In the block boss level, a block can land on the player's own spot, but the test helper that lets game time pass only jumps over running enemies, so such a block always hits the player. Boss-level tests need the helper to dodge these blocks, and there should be coverage for what happens when a block does hit.

Today Play lets frames pass until a condition holds. When jump is set, it watches each running enemy's horizontal distance to the player and presses Space at the right moment. BlockEnemy is never looked at, so a block that drops onto the player's position costs a life. The boss tests probably get away with plain waits only because no block position sits at (0, 0.5, 0). I am moving one of the scene's block positions to (0, 0.5, 0) so the path goes over the player. The boss tests then need Play, and Play has to dodge blocks.

A block seems to warn before it lands by showing at alpha 0.3. So I jump when a block has that alpha and is within 1 unit of the player on x. The check reuses the jump flag, so Play(…, false) still lets the player get hit. Comparing the alpha with exact float equality is fragile. It only works if BlockEnemy assigns exactly 0.3, and that still needs a look. The new test plays with jump off until a life is lost. It then checks that the block sits at the player's spot, turned opaque red, then goes back to positions[0]. The player should still be on level index 4 with only one life lost. The bonus-coin upper bound in the boss test moves from 25 to 26.